The method that reads the computer's security policy from the RSOP WMI namespace names its two searchers `passwordsearcher` and `passwordsearcher2`. One queries boolean security settings and the other numeric ones, so the names mislead anyone reading or changing the code. The searchers should be named for what they query, with no change in behaviour.

Right now the method opens a ManagementScope on root\RSOP\Computer and runs two queries, one for RSOP_SecuritySettingBoolean and one for RSOP_SecuritySettingNumeric. The numeric search sits inside the using block of the boolean one. The searchers are called `passwordsearcher` and `passwordsearcher2`. Neither name says which class is being read, and the trailing "2" hides the fact that the second query is a different kind of setting, not a repeat of the first. The comments around them already speak of boolean and numeric settings, so the names are the only part that lags behind.

I am renaming them `booleanSettingsSearcher` and `numericSettingsSearcher`, and updating the two `.Get()` calls that use them. That is a purely local rename. The queries, the nesting, and the unboxing to bool and uint all stay exactly as they are. I could un-nest the second using block, as its comment suggests the results don't depend on each other, but that is a structural change and I'm keeping this one to names. Both variables are local, so nothing else in the project should refer to them. Existing tests of the policy reading should pass unchanged, and no new test is needed beyond the build compiling.